The data-table parsers use throwaway local names such as `temp`, `p2` and `n`. These names hide what the variables hold, which makes the parsing code harder to read and review. Rename them to descriptive names without changing any parsing behaviour.

In `QuestsDataBase.Parse`, the local `temp` holds the input row after quotes are replaced by spaces, all spaces are stripped and the text is lowercased. The method returns null when that string is empty. Otherwise it splits the string on `GlobalParser.SeparatorColumns` into `values`. The name `temp` says nothing about what the variable is. It is the normalized row, so I'll call it `row`. The existing comment above it already describes the normalization, so the new name fits. The same cleanup applies elsewhere: `p2` becomes `parts` in `BuildingDataBase`, and `n` becomes `parsedNews` in `NewsDataBase`.

This is a pure rename. I'm not restructuring the normalization or the early return, because any extra change would muddy the review. I need to make sure every reference to `temp` in this method gets renamed and that `row` doesn't clash with another local further down. The compiler will catch both problems. The existing parsing tests should pass unchanged. If I add a test, it should check that a quoted, spaced, mixed-case row still parses into the same `Quest` fields, and that an empty or space-only input still returns null.